The part display code that sets the left and right text colours wraps each FontManager.Data.GetShaderColor result in an explicit Color cast that looks unnecessary. That clutter should go. The displayed colours must stay exactly the same, including the full-versus-missing choice.

Right now leftText.color gets the shader colour for fullColor when Mathf.Approximately(bar.fillAmount, 1) holds, and for missingColor otherwise. rightText.color always gets the shader colour for fullColor. Both results are explicitly cast to Color before assignment. The comment about float error at a full bar explains the Approximately check, and I keep that logic as it is. Only the casts are noise.

Before I drop them, I still need to check what GetShaderColor returns. If it already returns Color, the cast does nothing. If it returns something with an implicit conversion to Color, such as Color32, the compiler inserts the same conversion, so behaviour is identical either way. If it returns a type that has only an explicit conversion, the code would stop compiling, and the build would catch that right away. No other code needs to change. A test should pin down that a full bar gives fullColor on the left text, a partial bar gives missingColor, and the right text always gives fullColor.